Several things in the main menu misbehave. The Escape/back key is sometimes ignored or handled unreliably. Backing out of Play With Friends, Host Room or Join Room hides that panel but never brings the main menu back, leaving an empty screen. The camera background fade stops short of its target colour, and a second fade requested while one is running is silently lost, so the colour can end up wrong. If the account-details lookup for the player's country fails, the callback still reads the location. Back navigation, fades and the country lookup should all behave reliably.

The back-key handler in NRMenuManager runs in FixedUpdate and polls Input.GetKeyUp(KeyCode.Escape). Input state is refreshed once per rendered frame, while FixedUpdate runs on the physics timestep. So a key-up can be missed on frames with no fixed step, or seen twice on frames with several. The fix is to poll in Update. The game-side manager has the same FixedUpdate Escape handler and needs the same move.

In the switch, the PlayWithFriends, HostRoom and JoinRoom cases hide their own element and schedule currentMenuPosition to become MainMenu after 0.25 s. Unlike the other cases, which show the parent panel, they never call ShowUiElement for "MainMenu". I'll add that call so these cases match the rest, and leave the delayed position change alone. The country lookup has a related gap. The AccountDetailsRequest callback goes straight to accountDetailResponse.Location.Country, which on a failed request probably isn't populated and would throw. Returning early when HasErrors is set leaves PlayerCountryIndex at 0, which the comment already treats as "no flag", so nothing else depends on it.

CameraColorChange has two problems. It applies the lerp before incrementing i, so with 8 steps the last value applied is 7/8 and newColor is never reached. Moving the increment ahead of the lerp makes the last applied value 8/8. That is exact here because 0.125 adds up cleanly in floating point. With a step count that doesn't divide evenly, i could end a hair below 1, run one more step and overshoot, since LerpUnclamped doesn't clamp. That's worth remembering if steps ever changes. The second problem is the timerRunning guard, which simply drops an overlapping call. Rather than cancelling the running fade (StopCoroutine would also need a stored handle), I'll have a later call yield until the flag clears. Since the fade now reaches its target, a queued fade's oldColor then matches the real camera colour. When several calls are waiting, the first to resume sets timerRunning before its first wait. The others re-check the loop and keep waiting, so they run in order. The existing inner check becomes redundant but harmless.

Tests should pin down the camera colours. MenuDisabled from the dark start stays at (7,28,52). MenuEnabled should now land exactly on (68,146,225), and MenuDisabled should return exactly to (7,28,52). Tests should also check that Escape from each of the three multiplayer panels shows the main menu again with the position back at MainMenu.